When a filter dropdown picks up its default from the route on first load, the default is looked up several times in a row. It should be resolved once, so the item added and the item selected always match. Postback behaviour must not change.

Today the dropdown fills DropDownList1 from the parent rows. Then, if this is not a postback and DefaultValue is not null, it reads DefaultValue up to three more times. It reads it once to check FindByValue, once to add a missing item, and once to set SelectedValue. DefaultValue is probably a computed property, perhaps resolved from the route, so repeated reads do repeated work. They could also disagree if the underlying source changes, which would leave SelectedValue pointing at an item that was never added.

I want to take a single snapshot in a local. It is null on postback and DefaultValue otherwise, so the postback rule stays in one place and the rest of the block only tests the local for null. Keeping the inline IsPostBack check and caching only after it would also work, but folding both into the local is simpler. The same-value case, where a route value matches no parent row and still gets added and selected, has to keep working. The other changed files probably touch how DefaultValue is produced, and that still needs a look. A test should pin down four things. The getter is read once. The item is added when missing and selected. Nothing is applied on postback. The user's selection survives a postback.